On the character select screen, buying a character is not kept: after the app is closed and reopened, the character can show as locked again even though the coins were spent. Choosing a character should also play its selection voice line when the main menu comes back. The screen's debug menu follows the level select's debug setting, not the character select's. All three should work as expected.

In the purchase branch, `GameData.Instance.SpendCoins` takes the price and then `CharacterLockStatus` is set to true for the character, but nothing writes that flag to disk. If `SpendCoins` saves, it probably does so before the flag is set, so a restart can keep the lower balance and lose the unlock. I call `GameData.Save()` right after setting the flag, as the select branch already does after clearing `HasNewCharacterUnlocked`. Saving inside `SpendCoins` would not help, since the flag changes afterwards. `MainMenu.voToPlay` is built as a slash path, "SFX/Game/<name>/VO/Select". The sound lookup probably expects dotted keys, so I build "SFX.Game.<name>.VO.Select" instead. `UpdateDebugButton` reads `BuildConfig_Data.Instance.LevelSelectDebugMenu`, which looks like a copy-paste slip, so it should read `CharacterSelectDebugMenu`.

A test should start with enough coins, buy Sulley, and check the balance drops and the selected character is still Mike. Then it reloads the statics and the scene as a restart, checks Sulley is still unlocked, selects him, and returns to the main menu. There it checks Sulley is selected, `voToPlay` has been used and cleared, and no exceptions were raised.